When a player skips the exact advert-reset day and comes back later, the stored install date never moves on, so no advert day ever comes again. A launch on any day after the reset day should restart the eight-day count from that launch day.

Right now the code reads the stored "InstalledDate_Key" date as currentDateTime. It sets futureDateTime to that date plus 8 and adsNextDay to that date plus 9. Both checks compare today's date for exact equality. So if the stored day is D and the player opens the game on D+9, the stored date moves to today. If the player skips D+9 and comes back on D+10 or later, neither check ever matches again. The stored date stays stale for good, and todayIsAdvertDay is never set. The reset check should use greater-than-or-equal against adsNextDay, so any launch on or after D+9 stores that day. The next advert day then falls 8 days after it. The advert-day check itself can stay an exact match, because after a reset it lines up again. The comment describing exact matches needs rewriting to match.

A test should store a date well in the past, for example 20 days back. It should then restart, go to the home screen, and assert that "InstalledDate_Key" now holds today's date.